The light-fading loops in LightHandler store the child-light count in a variable named `_`. In C# that name usually means "discarded", yet here it is read as the loop bound, which misleads anyone reading the code. The count should have a descriptive name so the three loops read clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the scripts.

All three loops in LightHandler follow the same pattern. Each declares `i` and `_` together, sets `_` to the length of `GetComponentsInChildren(typeof(UnityEngine.Light))`, and loops while `i < _`. One loop runs in the timed branch while `Time.time < lerpTimer`. One runs in the branch where `shouldDisable && !isOn`. One runs in the method that sets `isOn` and resets `lerpTimer`. The code is valid, since `_` is an ordinary identifier in that position, but it looks like a discard even though it holds the bound. I'm naming it `lightCount`, which says what it holds, and using the same name in all three loops so they stay consistent.

I'm keeping this a pure rename. Each loop body still calls `GetComponentsInChildren` again on every pass, and caching that array once would be the obvious next step. That would change when the child lights get queried, though, so it belongs in a separate change. With only the name changing, the count is still computed once at loop start, the comparison is still strict less-than, and the bodies are untouched. Nothing outside the file refers to these locals, so no other code needs updating. The same kind of rename is happening in the other scripts. A test doesn't add much for this. Compiling and briefly checking that lights still fade on and off is enough.